GetBytes on a column reads the wrong column's value. The byte offset the caller passes is used to pick the column, so for any offset other than the column's ordinal the wrong data comes back or the cast fails. It should always read this column's own value.

GetBytes currently casts fieldOffset to Int32 and hands it to ReadValue as the column index. fieldOffset is the position within the field's bytes where the caller wants to start reading, not a column number, so the column read depends on the offset. Reading from offset 0 returns column 0 no matter which column this object stands for. Larger offsets hit other columns or go past the end, and the cast to Byte[] can throw when that column is not binary. The object already holds its own ordinal, so I pass this.ordinal to ReadValue. fieldOffset stays in use only as the start position inside the value, and the doc comment should say the ordinal is used.

The LongVarBinary/LongVarChar guard stays the same, and those types still return 0. The null-buffer path that reports the full length should still work because it uses the same byteValue. A test should read a binary column that is not column 0, using a nonzero fieldOffset and also a null buffer. It should check that the bytes and the length come from that column. Whether other accessors misuse fieldOffset the same way still needs a look.